The boss race map test only checks that the four boss checkboxes are visible and that the next one starts animating. It doesn't check where the boxes sit or how the pop animation plays. Layout or timing regressions in the checkbox group could slip through unnoticed.

Right now the test taps the boss node and checks that all four checkboxes in map.bossCheckboxes are active and none of their checkmarks are enabled. After the first race it checks that only the first checkmark is on and that the second checkbox's Animation isPlaying. Nothing checks how the group lays out its boxes, or which animation state runs and how fast. In other suites, isolated widget tests are being folded into scenario tests that drive the real menus. So this map test is the natural place to cover the checkbox group as players see it, rather than writing a separate synthetic test.

I'll check the local x of the four boxes. They should sit symmetrically about the centre, 90 apart, at -135, -45, 45 and 135. I'll also pull the Animation into a local and check that it is playing and that its "CheckboxNext" state runs at speed 2, which is probably what the group sets for the pop. Checking isPlaying together with the speed keeps the old guarantee and adds the new one, without relying on frame timing.